Cholesky() on a FastMatrix breaks when the input is sparse. Cells that were never set are read as NaN, so one zero cell in the lower triangle or on the diagonal turns much of the factor into NaN. Unset cells should count as zero, so that sparse symmetric positive definite matrices factor correctly.

Right now Cholesky reads the source values through the indexer, this[j,j] for the diagonal and this[i,j] below it. By the existing comment, that indexer returns NaN for cells that hold nothing. A sparse input therefore feeds NaN into the square root or the division. Every later entry that depends on that value through the dAccu and dTmp sums then becomes NaN too. The factor's own cells, tmpMat[j,ii] and tmpMat[i,ii], are all written before they are read, because they lie in earlier columns, which earlier passes of the outer loop have already filled. So the problem comes only from reading the source matrix.

I'd rather not change what the indexer returns, since other callers may depend on the NaN. Instead I use IsEle, which takes its value by ref. I set a local to 0.0 first, so an unset cell stays zero whether or not IsEle writes to it. I should check that IsEle really leaves the ref alone for missing cells and fills it in for present ones. I also update the header comment. A test should factor a sparse SPD matrix, for example a tridiagonal one, and check that the result has no NaN and that L times its transpose gives back the input.